When the chat panel lies beneath a menu panel, carousel, mailbox, prompt or dialog, a click meant for that overlay also lands on the chat panel's invisible button. The chat input then opens and takes focus behind the overlay. The chat panel should open only when nothing covers it.

The chat panel draws its recent entries and a "Chạm để trò chuyện" / "Chạm để mở khung chat" hint. It then places a transparent GUI.Button over the whole panel rect, and that button calls FocusInput. The button fires no matter what else is on screen. So a tap on an ActionMenu row, a carousel tile or a dialog soft key that sits over the panel also focuses chat. That click-through shows up once tests click real screen positions, through the new Game.Row, Game.Choose and Game.Press helpers, instead of calling SelectIndex or Execute directly.

The cheapest fix is to guard the button. It should only be hit while GameMain.Menu.isActive is false, GameMain.ActiveDialog is null and GameMain.Scene.IsOpen is false. I put these checks before GUI.Button so it short-circuits and the button is never created while something covers the panel. I'm trusting that the mailbox and prompts count as the menu or as an active dialog; that still needs checking. The updated hub and match tests should pin this down: clicking a carousel tile or a message-box soft key must send the expected packet and must not focus chat.